The tutorials in levels 001 and 002 misbehave around their guided moves. Skipping level 001's tutorial and then making the swap it pointed at should still count as a move and clear that row of three, with no NullReferenceException. Skipping level 002's tutorial while the magic wand is picked should still let the wand strike a cell and spend one charge. In 002, once the wand is picked, its cell should get the same mask highlight other guided cells get. The guided row of three in 001 should visibly hit the monster, as its message promises. The tests should pin all of this down.

These tests drive the game through `Start.Run` with a script of commands, then match against printed trees. The skip test today clicks `SkipButton` on `Tutorial001_1` and swipes (0,2)→(1,2). That is a swap away from anything the tutorial pointed at, so it only shows that a plain move counts once the tutorial is gone: moves go to 11 and the gems are unchanged. It never tries the swap the tutorial was guiding, (3,4)→(3,5). That is the path where the tutorial probably still holds some state about the pending guided move. If skipping tears down the tutorial objects while the board still consults them, the match can fail with a NullReferenceException, or the row of three never resolves.

Level 002 has the same gap with the wand. The player picks the wand from `DownSkillPanel`, and the tutorial moves its hand onto the target cell. If the player skips at that moment, the armed wand is probably still tied to the tutorial. The cell click should still apply the wand and leave `ItemCount` at "2". I'll add that scenario as a third run in the skip test: Level2, click the `SkillButton(Clone)`, skip `Tutorial2`, click `Cell_2_5`. It should assert no NullReferenceException and a count of 2. I'm reusing the profile from the existing Level1 run, where 001 is finished and 002 is open, so the new run doesn't need setup of its own.

For 001 the skip run now makes the pointed swipe, waits 300 frames, and dumps both the move panel and the board. Moves at "11" shows the swap counted. The row clearing shows as the Carrot no longer sitting at the screen position of (3,4), which is @(-0.6, -0.5, …). I'll match only that prefix, so the z value doesn't make the check brittle. I'll also assert there is no NullReferenceException, because the failure I'm worried about may be logged rather than crash the run.

In the main 002 tutorial flow, picking the wand currently gives Fade followed straight by Hand1. Other guided steps put a mask on the cell the hand points at, and the ring mask goes away once the wand is picked, so the target cell ends up without a highlight. The expected tree becomes Fade, then `QuadMask(Clone)`, then Hand1. The comment will say the ring and hand give way to the mask and hand on the cell.

For 001's message "Swap these two pieces to make a line of three and hit the monster!", nothing checks that the monster is actually hit. I'll dump `001(Clone)/Minion` before the first swipe and again after the guided three. Then I'll assert that a Health of "4" is followed later by a Health of "1". The first dump gives the starting health and the later one shows the damage. The first swipe lands outside the masks and does nothing, so any drop in Health has to come from the guided three.

I'll keep everything observable from the output trees rather than reaching into game state. That fits how the other assertions in these tests work. I still need to check that the skip path clears any pending guided-move state and the armed-wand hook, and that the Minion node prints its Health under that path.